The time clock tests tap a button by automation id with their own one-off logic, which clicks the control directly rather than tapping it the way the test run does elsewhere. It should reuse the shared check-and-tap-on-main-thread behaviour used for commands, so the two stay consistent.

Right now the helper polls with UntilAsync. Each attempt looks up the button through run.Find off the main thread. It then posts to AppRun.OnMain, where it checks IsEnabled and visibility up the parent chain, and on success calls IButtonController.SendClicked through a private Tapped helper. The sticky flag trick, tapped = tapped || ..., is the same pattern TapWhenEnabledAsync uses with its own Executed helper. That is two copies of one idea. This one also bypasses run.Tap, so the button tap probably doesn't go through the same path as other taps. I'll give the shared class a TapIf(ready, tap) that runs the check and the action together on the main thread and reports whether it tapped. Then TapWhenEnabledAsync and this helper both use it.

The condition passed in will do run.Find, IsEnabled and Shows together. So the button that gets checked is the one found in the same main-thread step, which closes a gap the current code has. The tap becomes run.Tap(automationId). I still need to check that run.Tap behaves correctly when it is already called on the main thread. TapIf returns a fresh flag on each call. That is fine, because UntilAsync stops at the first true. A test should pin down that a disabled or hidden button is never tapped, and that it is tapped exactly once when it becomes ready.